Two manager tests, the save/delete/export test and the edit-in-update-mode test, begin with the same seven lines of setup. Each posts an entry on a given day, creates a Manager, runs its load handler, sets the date picker to that day, refreshes, and selects the first node in the entry tree. Having this setup in two places means any change to how the manager is opened has to be made twice, and the copies can drift apart. The wanted outcome is that both tests share one setup path, without changing what either test checks.

Both tests do the same thing. They call Post with a subject and a day and keep the returned itemid. They construct a Manager and use Harness.Call to invoke Manager_Load. They set the DatePicker named datePicker1 to the day, invoke refreshBttn_Click, and fetch the TreeView named entryTree to select Nodes[0]. The only differences are the date and the subject string. That is a plain case for a private static helper in the test class, taking the day and subject and returning the opened Manager.

Both tests also need the itemid afterwards. The save test checks that events_count for that itemid is "0" after deletion. The edit test probably uses it to check that the post window targets the right entry. I could return a tuple or a small holder type, but the rest of the file uses plain older C# patterns, so an out parameter fits best and stays readable at the call sites. The manager is the return value, and the item id comes back through the out int.

The save test later uses its local tree variable in the assertion that no nodes remain after the delete menu handler runs. Once the setup moves into the helper, that local no longer exists. I will fetch entryTree again through Harness.Get inside the assertion instead of pulling the tree out of the helper as well. That keeps the helper's signature small, and it reads the control as it is at assert time, which is what the assertion means anyway. The edit test does not seem to use tree after selecting the node, so it only needs the call to the helper. Its day can go inline because nothing else in that test refers to it, at least in what I have to check. The save test keeps its day variable, since it is probably used again for the export file or comparisons.

No behaviour is meant to change, so the tests need no new assertions. The check is that both tests still pass as before. The save test must still see the "Delete entry" caption, an empty tree, and a zero event count. The edit test must still open the post window in update mode from entryTree_DoubleClick.